The two bitmap helpers, MakeTransparent and ReplaceColor, each carry a full copy of the same loop. Each one makes a 32-bit ARGB bitmap the size of the source, goes over every pixel, and writes either the original pixel or a changed one. The only real difference between them is what happens to a pixel that is near the target colour. Any fix to the walk over the bitmap, or any future colour helper, means editing or pasting the loop again. I want the walk to live in one place, so each helper says only what it does to a single pixel. Their public signatures and results must stay exactly as they are.

Today MakeTransparent and ReplaceColor each build a new System.Drawing.Bitmap in Format32bppArgb with the source's width and height. Each runs nested loops over y and x, reads the pixel with GetPixel and writes with SetPixel. A pixel passes the test when Near finds its R, G and B each within tolerance of the target colour. MakeTransparent then writes Color.Transparent. ReplaceColor writes FromArgb(pixel.A, newColor.R, newColor.G, newColor.B), so the new colour keeps the pixel's own alpha. A pixel that fails the test is copied unchanged in both. The allocation and iteration are identical, so the duplication is the whole problem.

I'll pull the shared part into a private static helper that takes the bitmap and a Func from one System.Drawing.Color to another. It allocates the result, applies the function to each source pixel, and returns the new bitmap. Both public methods then become expression-bodied calls with a lambda holding their existing conditional. A function per pixel fits these two cases exactly, because both decide from that one pixel alone. A more general design, such as passing coordinates or neighbours, would add surface nothing needs.

I'm keeping GetPixel and SetPixel rather than switching to LockBits at the same time. A faster path is tempting now that there is one place to put it, but doing both at once would mix a pure restructure with a behaviour-sensitive rewrite. The cost is one delegate call per pixel, which is negligible next to GetPixel itself.

The edge cases stay as they are now. A zero-sized bitmap throws, because the Bitmap constructor rejects a zero width or height. The source is never modified or disposed, and the caller still owns the returned bitmap. ReplaceColor takes oldColor and newColor as an unqualified Color type and reads only their R, G and B, which the lambda still does. No caller needs to change because the public signatures are untouched.

A test should pin down three things. For MakeTransparent, a pixel within tolerance on all channels becomes fully transparent, while a pixel one step beyond tolerance on a single channel is kept. For ReplaceColor, a semi-transparent matching pixel takes the new RGB but keeps its original alpha. For both, the output is Format32bppArgb and the same size as the input.